In the I/O manager's interface tree, an IEC 61850 server group has no page of its own today. Selecting it falls through to the generic page, edited object and state. It should open the IEC 61850 server settings page. That page should edit the configuration's server model and show the server's own state and licence, so users can set up the server they publish.

In iommd, iopa returns the group's ioca only when the group's iokf is interfaceSimatic, and otherwise returns base.iopa(). iopc maps a few interface types (Mms, Cam, interfaceSimatic) to a page class. It keeps one instance per type name in avj.iomt, and anything else goes to base.iopc(). The state comes from base.iopf() for every type. So a group whose type is Ethernet_61850_Server is handled as a generic interface.

I want all three to treat that type specially. iopa returns group.ioca, the configuration whose Iec61850Server the page edits. iopc and the new iopf override both go through an Iec61850ServerNodeHandler built from avj and group.ioca. iopc returns its GetControl() and iopf returns its GetState(), which carries the licence. That keeps the server's page and state logic in the node handler rather than spread across iommd. In iopc the cast of iomb to iocarg is direct, since the switch is reached on a group's type. This path skips the iomt cache, so a fresh handler is built on each call. I probably need to check that GetControl reuses its control or that rebuilding it is harmless. In iopa and iopf a null group still falls back to the base. A test should select a server group and get the server page, the configuration as its object, and the handler's state. Other types should be unaffected.